The initial projects dashboard request handler builds its project/group paginator by passing the getter lambdas as named arguments. The getter constructors' parameter names are changing, so the handler must keep compiling and still group and name projects exactly as before.

Right now `GetInitialProjectsDashboardBffRequestHandler` builds a `ProjectGroupPaginator<Project, ProjectGroup>` from a `ProjectGroupGetters<ProjectGroup>` and a `ProjectGetters<Project>`. It passes each lambda by parameter name: `idGetter`, `nameGetter` and `groupIdGetter`. That ties this call site to the constructors' parameter names, which are probably being renamed or reshaped. The simplest fix is to pass the same lambdas by position. Keeping named arguments would mean tracking whatever the new names turn out to be.

Positional passing only works if the declared order is id, then name, then group id for projects, so I still need to check the constructors. A mix-up would probably be caught at compile time. `ProjectGroupId` and `ProjectId` are distinct tiny types and the name getter returns a string, but I should confirm that against the signatures. Other callers that use these names need a look too. A test should pin down that the dashboard still puts each project under the right group, with the correct group and project names.